Several public options on this settings class keep their values in internal fields whose names describe something else entirely. OnUpdateUseCoalesce lives in IsInsertOnly, OnMergeUpdateUseCoalesce in IsMatchOnKey, MatchNamesWithUnderscores in IsPreservingOrder, and the column-name lists in oddly named "NameList" fields. Anyone reading internal code that checks these fields is misled about what is actually being tested, and that invites real bugs. Each option's stored value should be named after the option it belongs to. Behaviour, including how settings are replayed onto later operations, must stay exactly the same.

Each public property here follows one pattern. The getter returns an internal field, and the setter writes that field and then appends a lambda to PostOperationActions that sets the same property again on a later operation. The pattern is sound. The trouble is which fields are used. OnMergeUpdateUseCoalesce reads and writes IsMatchOnKey, OnMergeUpdateUseCoalesceDestination uses IsMatchOnIdentity, OnUpdateUseCoalesce uses IsInsertOnly, and OnUpdateUseCoalesceDestination uses IsUpdateOnly. The two synchronize options use IsDeleteEnabled and IsMergeEnabled. MatchNamesWithUnderscores uses IsPreservingOrder, MatchNameFactory uses ColumnNameTransform, and UseSmartMatchNames uses IsNameNormalized. The list properties use fields such as ColumnInputNameList and IgnoreOnMergeUpdateNameList.

Most of these names assert a meaning the value does not have. Internal code that tests IsInsertOnly reads like an insert-only mode check, but it is really testing whether update uses coalesce. The comments above several getters try to warn about this ("This setting is stored in IsUpdateOnly…"). That is a patch over the confusion rather than a fix for it. MatchNamesEnabled is a concrete case. It is defined as IsPreservingOrder || UseSmartMatchNames, and nothing in that expression says it depends on MatchNamesWithUnderscores.

I could turn these into auto-properties, but the setters have a side effect, the PostOperationActions registration, so they need explicit backing fields. Going through the public property internally is also a bad idea, because a setter call would register an extra replay action. So the fix is to rename each backing field to the property name plus a "Value" suffix. That gives OnUpdateUseCoalesceValue, MatchNamesWithUnderscoresValue, MatchNameFactoryValue, ColumnInputNamesValue and so on. The suffix matches existing fields such as AuditModeValue and ConnectionStringValue in the fields declaration. MatchNamesEnabled will read MatchNamesWithUnderscoresValue, and it keeps the UseSmartMatchNames property call in its second operand.

This is a pure rename, so the edge cases are about keeping semantics identical. A null MatchNameFactory must still be stored and replayed unchanged. The list properties must still hand the same list instance to the replay rather than a copy, so later edits to the list still reach the next operation. MatchNamesEnabled must keep its truth table. It is true when either MatchNamesWithUnderscores or UseSmartMatchNames is true, and MatchNameFactory alone does not turn it on. The comments that still name IsMatchOnIdentity, IsUpdateOnly, IsDeleteEnabled, IsMergeEnabled, IsPreservingOrder and IsNameNormalized will no longer match the fields, so they need a look.

The field declarations themselves must be renamed in the file that holds the internal fields. That same pass gives other misnamed fields the same treatment, such as AuditEntryStore, CaseSensitivity, UserState, IsDisposed and the BulkCopy names, because their storage names do not match their settings either. Every internal reader of the old names, probably in provider and SQL-generation code, has to switch to the new fields. The compiler will flag those uses, but I should check that no place reflects over field names by string. I also need to confirm that nothing was unintentionally sharing one of these fields with a different meaning. For example, some code may have used IsInsertOnly to mean insert-only. That would be a latent bug that this rename would expose.

Tests should pin down that each property round-trips its value, and that assigning it adds exactly one PostOperationActions entry that reproduces the value on a fresh instance. They should check that a list assigned to ColumnSynchronizeDeleteKeySubsetNames is the same reference after replay, and that a null MatchNameFactory replays as null. They should also cover all four combinations for MatchNamesEnabled, plus the case where only MatchNameFactory is set.